Two sizing problems need fixing. In draw mode 10, any gear drawn smaller than 43 collapses to a tiny 4-pixel shape instead of a usable minimum size, so small drags produce near-invisible gears. Separately, when a text object has an empty string, the font-fitting routine loops forever and hangs the app. Small gears should come out at least 43 in size, and empty text should simply keep its current font size.

In the mode 10 branch the height is clamped twice: below 4 it becomes 4, and then below 43 it also becomes 4. The comment even states that gears end up either 4 or at least 43. That second clamp is plainly meant to enforce a minimum of 43, so I am changing its assignment to 43. The first test becomes redundant but harmless, so I will leave it. The same value still feeds mintObjX2, mintObjY2 and the rect width, so those follow automatically. I also need to update the comment, which currently describes the broken behavior.

GetRightFontSizeForTheJob keeps stepping the font size by 10% until the measured width falls between 93% and 100% of intWidth. With an empty string the measured width never gets into that band, so the loop never ends. I will break out right after the zero-to-40 default, before any Font is created. That way an empty string keeps its size and we skip creating Font and Graphics objects we don't need. The other ways to hang, such as overshooting the band or an intWidth of 0 or less, are a separate problem that I am not addressing here, and the summary comment has to say that. Tests should check that a mode 10 drag smaller than 43 gives a 43×43 object, and that an empty or null string returns at once with the size left unchanged, or 40 if it started at 0.